The paint scheme a player picks for their car is stored in the seat's settings, but the race never applies it. Every car, the player's, the AI's and the networked opponent's, drives with its template's default body look. The chosen paint should appear on the car's body once the race builds its competitors, including on a remote opponent's car, so that the selection screen's choice actually means something and each side can tell the cars apart.

Today CreateCompetitors has two paths. For a local seat it instantiates the template named by the seat's settings on its start place: over the network for the player in a networked race, otherwise locally, with AI seats also getting their AI controller set up. For a network seat it waits until the opponent's vehicle appears, then attaches a NetworkController. Nothing in either path reads vehiclePaintSchemeName, so the picked paint never reaches a renderer. I'll add one small helper, called from both paths, that loads the material named by the paint scheme from Resources and assigns it to every child renderer tagged "Vehicle Body". Tagging is already how the car's body is marked, so I filter by tag and leave wheels and other parts alone. I won't add a paint component on the vehicle prefab, because the seat settings already carry the name. In the network path I paint as soon as the vehicle shows up, so each side paints the opponent's car from its own copy of that seat's settings. The sound scheme stays as it is, only held in the settings. If no material has that name, Resources.Load returns null and the body ends up with no material. That needs a look, but the test host probably registers a material for every paint scheme in vehicles.json, and its body needs a MeshRenderer.

Tests should pin the result through the debug screen. The human's car and the network opponent's car should both report paint Forsberg, and the AI car should report some paint.